The UGC equipment exporter editor window has built up some dead and roundabout code. It includes an unused direction vector in the camera zoom handler and a branch that sets a flag to false when it is already false. It also builds a constant string in a convoluted way, keeps a temporary variable only to return it, and uses confusing variable names in the thumbnail loader. I'd like this tidied up with no change in behaviour, so the file is easier to read and compiler warnings about unused locals go away.

This is pure cleanup, so every edit must keep behaviour the same. In the scroll/drag zoom handler, `dir` is computed from the camera and control object positions but never read, and the zoom uses `e.delta.y * m_zoomSpeed`. I can drop `dir` safely, since reading `transform.position` has no side effects here. In the motion-list builder, `needsBothArms` and `needsBothLegs` both start as false. The `if (!isGun && !needsBothArms)` block only sets `needsBothLegs = false` again, so it does nothing. I'll remove it along with the stray blank lines. Before doing so I still need to check whether later code assigns those flags.

The UGC_HEAD_FLAG rewrite builds the value as `"\"" + (0).ToString() + "\""`, which is just the literal `"0"` in quotes. I'll write `"\"0\""` directly. The output still turns a true/false boolean into the string "0" for that key, which I'm not touching. In the thumbnail loader, the local `p` is just an alias for `m_thumbnailPath`, and `exportPath` is really an asset-relative path. I'll use `m_thumbnailPath` for the `File.Exists` check and name the converted path `assetPath` for `LoadAssetAtPath`. That is the same logic under clearer names.

The two validation early exits set `result = false` and then return it. Returning false directly is equivalent because the function exits at that point and never reads `result` again. I'll keep the `sb.Append` error lines word for word. No other files are involved. A test would confirm three things stay unchanged: the exported metadata line for UGC_HEAD_FLAG, the validation outcome and messages when the FBX or texture is missing, and thumbnail loading for paths that exist and paths that don't.